In the PQ Pro calibration dialog, checking a current channel that the instrument reads as zero (for example channel 4 with nothing attached) produces a nonsense gain. The new gain is computed from a zero reading, and the result is undefined. Checking such a channel should leave its existing gain untouched, so that calibrating the other channels never corrupts one that has no signal.

The gain calculation in PowerView2 treats gain as a fixed-point ratio in which 32768 is one unit. It adds round((NewValue / OldValue − 1) × 32768) to OldGain, and OldValue is the instrument's reading. When that reading is zero, the division yields infinity or NaN, and casting that to int is undefined, as the comment already warns. So a user who checks an idle channel in PQProCalForm sees a garbage number in its gain box, and saving would write it back. I could disable the checkbox for zero-reading channels in the form, but the arithmetic helper is the one place every path goes through. Guarding it there, so that it returns OldGain when OldValue is 0, covers every caller. "No ratio available" also honestly means "no change". I'm updating the comment to say that. A negative or tiny non-zero reading is a different problem, and I'm leaving it alone.

The test should drive the real UI. It connects the router tab, opens calibration, waits until v1Read shows a live value, and checks i4 on the simulated instrument, which reads no current there. It then reads i4Gain and cancels. It should assert that no message boxes were captured and that the text equals HeadersInfo.GetCTGain(Channel.Ch4), meaning the gain stayed where it was.